Some calls to the shared positioning helpers in the temple block overlay still pass arguments under the old parameter names. The helpers now use descriptive names, and these call sites should use them too so the code compiles and reads clearly at each call.

The prefab's layout method calls PosSetX twice with the named argument value: once to put anchor_Top_Left_Obj at minus half the screen width times Global.layout.direction, and once to put button_UI_Obj at _layout.position_X.button_UI times direction. The helper's parameter is probably now called Pos_X, which matches the new names in the sibling overlay class (PosSetX_Array with Object and Pos_X, AngleSet with Angle, Term_Timer_Step with Time). C# checks named arguments at compile time, so a stale value: label breaks the build. I only rename the label. The expressions, and so the mirrored positions, stay exactly as they are.

I could drop the labels and pass the arguments by position. Keeping them costs nothing and shows at the call site which coordinate is being set. Other callers of these helpers probably need the same rename, so I'll search for leftover value:, obj: and objs: labels. There is no runtime behaviour to test here. The real check is that the project compiles and the anchors still land in mirrored positions for both direction signs.